When a player draws a line during a level and then presses Retry or goes back Home, the line the player drew is not cleaned up. Its colliders stay behind after the Game scene reloads or unloads, and this can put errors into the console. Leaving a level through Retry or Home should leave no drawn lines or their colliders behind, and should put nothing on the error output. This matters because stale physics objects can interfere with the next play session.

In the view, the Retry and Home handlers each pass their own callback to PanelFade.Show. Each callback re-enables HCG input, clears the spawned objects through AppController, unloads the "Game" scene, and then either restarts MainController or sets the game info again for the reload. Nothing in it tells DrawController to drop the lines the player has drawn. The Line objects, and probably their collider lists, outlive the scene, so their colliders are left pointing at objects that are already destroyed.

My fix is to call DrawController.Instance.ClearLines() in both fade callbacks, right after input is re-enabled and before the spawned objects are cleared and the scene is unloaded. The line cleanup then runs while the Game scene still exists. I want to check that ClearLines actually empties each line's colliders and does not only drop the list, since the test depends on that.

The existing test uses CompletionTests.Complete, which never draws anything. I'll change it to use HudTests.Play(6) and HudTests.DrawUnits(1f), and take DrawController.Instance.Lines.Single() before calling Retry. The test then asserts that the line's colliders are empty once the scene settles. It draws again before Home and checks the same thing there. The test also redirects Console.Error to a StringWriter and asserts that nothing was written, which catches errors raised during teardown. Console.Error is restored in a finally block so one failure doesn't leak into other tests. Because Water.Tests may already have its own Console name, I'll alias Console to System.Console.